When an async delivery withdrawal fails, today the error is only written to the log and the caller's callback may never run. Anything waiting on that callback gets no signal and can hang or wait forever. The caller should always hear back. When the withdrawal itself throws, the callback should still be invoked, with a null result. Callback errors must still be logged and must not escape the worker.

Today `DeliveryWithDrawState` casts its state object to `WaitCallStateVO`, pulls out the `DeliveryWithDrawConditionVO`, calls `DeliveryWithDraw`, and hands the response to `waitCallState.CallBack`. All of this sits in one try block. The catch only logs `ex.Message`, so if the cast or `DeliveryWithDraw` throws, the callback is skipped and the waiter never hears anything. I want the failure path to call the callback with null. The catch also covers exceptions thrown by the callback itself, so I have to avoid calling it a second time in that case.

To handle that, I hoist `waitCallState` out of the try and keep a `callbackInvoked` flag. I set the flag just before the callback call, so a throw from inside the callback counts as already invoked. In the catch, I call `CallBack(null)` only when the flag is false, the state is non-null, and the callback is non-null. A failed cast leaves the state null, so there is no one to notify. The fallback null callback call gets its own try/catch and logging, because this runs on a worker thread and must not rethrow. I update the comment to match. Callers probably need a look to make sure they handle a null response. Tests should check three things: a throwing withdrawal calls back exactly once with null, a throwing callback is not called again, and a null callback is tolerated.